The variable screen's help button has no test coverage. It should stay hidden, and clicking it should ask for the documentation address. If the help cannot be opened, the screen must stay open with no dialog result, not close or break. Nothing checks this today.

Each screen test repeats the same setup today. It builds a container with example.Program.CreateContainer, constructs a BExVarScreen on it, registers an Answer for the screen, and then calls Show. That happens in OkAfter, in Screen and in Personalize, and a new help test would add a fourth copy. I fold the pattern into a ShowScreen helper that takes the variables and the action and returns the DialogResult. The existing tests then call it. This keeps the "show as the host does" step in one place.

The new test asserts that cmdHelp is not Visible. It raises OnClick through Raise, because PerformClick likely does nothing on a hidden button. It then records whether the screen is still Visible with DialogResult.None, and closes it with cmdCancel so Show returns. The flag is checked outside the callback so the assertion runs on the test thread. I am inferring that opening the help fails in the test environment. That needs a look, since the test depends on it.